Calling closeCamera or reconnectCamera when no camera operation task is running still switches the camera state, even though nothing will act on it. Once a camera has been closed, these calls should do nothing until a task is started again, so requests don't pile up unhandled.

Right now closeCamera and reconnectCamera look only at whether _cameraOperateStatus is eStandBy before setting the close or reconnect state. The background loop handles eCloseCamera by calling doCloseCamera, setting the state back to eStandBy and breaking out. After that nothing is processing states, but the status still reads eStandBy, so a later close or reconnect is accepted and sets a state that no loop will act on. That stale state probably also gets in the way of the next start. The status check alone can't tell "idle with a running loop" apart from "no loop".

I'll use _cameraOperateTask as the sign that a loop is alive. The loop clears it to null right after doCloseCamera and before going back to eStandBy and breaking. Both public methods will then return early when the task is null. I need to check that the code that starts the loop assigns _cameraOperateTask, and that any other way the loop can exit also clears it. A test should check that after a close, calling close or reconnect leaves the status at eStandBy.